Several singleton UI and helper classes in the bdx table game expose their instance through a lowercase `solf` property. Others, such as bdx_GameRun, bdx_UIDaojishi, bdx_UIUserInfo, bdx_GameMsg and bdx_SoundHelper, use `Self`. Call sites therefore mix `X.solf` and `Y.Self`, sometimes on adjacent lines, and the spelling has to be remembered class by class. The instance accessor on bdx_ShowXiazu, bdx_CMhelper, bdx_UIbuttHelper, bdx_UIdeskbutt, bdx_JiQrenfahua and bdx_UIplayBQ should be reachable as `Self`, like the rest. No behaviour should change, and the existing table tests should keep passing.

Each of these helpers holds a static reference to its live instance. bdx_CMhelper stores it in a private static field named `Caici`, exposes it through `solf`, and sets the field in `Start` only when it is still null, so the first instance wins. The other helpers expose their instances the same way, through `solf`. Elsewhere the accessor is called `Self`. As a result, bdx_TeachAni's coroutine writes `bdx_GameRun.Self.CM.val` and `bdx_ShowXiazu.solf.Leftcoin` on consecutive lines. The Zhuangindex setter in bdx_GameRun fans a value out to a mix of `Self` and `solf` targets. Nothing is broken; the naming is just inconsistent and easy to get wrong.

The cause is only naming, so the fix is to rename the property to `Self` on each affected class and update every caller. Callers include bdx_TeachAni, bdx_UIDaojishi, bdx_GameRun, the table tests, and cross-references inside the helpers themselves. For example, bdx_CMhelper calls `bdx_UIbuttHelper.solf.cmval` while building chip stacks. For bdx_CMhelper I'll also rename the backing field from `Caici` to `self`, so field and property read as a pair. C# is case-sensitive, so a private `self` next to a public `Self` does not clash. The null check in `Start` keeps its first-instance-wins behaviour with the renamed field.

I considered keeping `solf` as an obsolete alias that forwards to `Self`. That would let callers migrate gradually. I'd rather not, because the alias leaves two spellings in circulation, which is the problem being removed. Removing `solf` outright also makes the compiler list every caller I miss, and those errors are the most reliable way to find them all.

Scope: bdx_Prop and bdx_Zjliebiao expose a capitalised `Solf`. I'm leaving those untouched here, so calls like `bdx_Prop.Solf.Hidedaoju()` and `bdx_Zjliebiao.Solf.Hide()` stay as they are. This pass covers only the lowercase `solf` accessors. Any other classes that still use `solf`, and the backing fields of the other renamed helpers, still need a look, and the build will confirm I haven't left a dangling reference.

There is one edge case in behaviour. Because the accessors return whatever the static field holds, a null instance before `Start` runs stays null after the rename, and nothing about start-up ordering changes. The teaching-animation paths, `daojishi`, the skip path, and the leave-game branch in bdx_GameRun go on making the same calls in the same order. That includes clearing `CM`, hiding the chip and button helpers, and setting `QiDong` to false on the bot-chatter component. String-based lookups by GameObject name are unaffected, since only code identifiers change.

The tests mainly need to compile against the new name and keep their assertions. T12 checks that entering the table sets `bdx_JiQrenfahua.Self.QiDong` to true. The leave-game test checks that it ends up false and that `CM` is null. The chip-face test drives `bdx_UIbuttHelper.Self.playcm` with several amounts and compares the faces. The sound test calls `bdx_ShowXiazu.Self.Showkaisi` with the sound toggle in both states. If all of these still pass with their current expectations, that pins down that the rename is purely cosmetic for the accessors they call and that each of those still reaches the same live instance.